The focus handlers in the direct deposit account page all name their entry variable `tmpEntry`. Elsewhere in the pay module, names are just as vague, such as `obj` for the selected paystub and `label`, `stackLayout` and `stackLayout2` in the paystub list template. These names say nothing about what the value is, which makes the code harder to read and review. I want these locals renamed to say what they hold, with no change to how the rate and amount fields format, clear or restore their text, and no change to any other behaviour.

Four handlers on the page, `RateUnfocused`, `Ratefocused`, `AmountUnfocused` and `Amountfocused`, each cast the sender to `Entry` and store it in `tmpEntry`. The unfocused rate handler trims '%' from the ends, parses with the current culture and writes the value back with two decimals and a trailing '%'. A blank field becomes `decimal.Zero` followed by '%', which renders as "0%". The amount handler does the same with '$' and formats as "$" plus two decimals, so a blank field becomes "$0.00". The focused handlers strip the symbol so the user edits only the number.

Nothing here is broken. The only problem is that `tmpEntry` suggests a throwaway copy when the variable is really the field being edited. The plain name `entry` reads better and fits the type. The same goal applies in the other pay files: `obj` becomes `paystub` in `ApplyQueryAttributes`, and the template locals get names for their roles, such as `dateLabel`, `chevronImage`, `rowLayout`, `separator` and `itemLayout`.

I am doing a rename only. There is redundancy I could clean up. The `entry?.Text` null-conditional is pointless inside the `is not null` check, and the pattern `if (sender is Entry entry)` would fold the cast and the check into one step. The four handlers could also share a helper. I am leaving all of that alone so review stays trivial and the formatting behaviour, including parsing with the current culture and the "0%" versus "$0.00" difference, stays exactly as it is. Any cleanup of structure or culture handling belongs in its own change.

The rename has to be complete within each method. Each handler has its own local, so there is no shadowing or collision, and a missed occurrence would fail to compile rather than change behaviour quietly. Method names and the XAML event wiring stay untouched, including the odd lowercase "focused" spelling, because the markup probably refers to those names. In the paystub template, the `AutomationId` "slPaystubListItem" and the binding paths must keep their exact strings, since UI tests probably depend on them.

No new test is strictly needed. If the handlers are covered at all, useful checks are: "12.5%" losing focus becomes "12.50%", an empty rate becomes "0%", "7" for amount becomes "$7.00", and focusing strips the symbol. These should give the same results before and after the rename. Existing UI automation that finds list rows by AutomationId should keep passing unchanged.